A room's file and image lists pick up files and images that belong to other rooms. This happens whenever one room's Jid is part of another room's Jid. Each room should show only the files and images sent to it or from it, so shared media is not mixed across rooms.

GetChatFilesByRoomJid and GetChatImagesByRoomJid both filter with Contains on ToJidBare and FromJidBare. That is a substring match, and the existing comment already notes it. If one room's Jid is a prefix of another's, or appears inside it, the query returns the other room's rows as well. The bare Jid fields probably hold the full bare room Jid, so exact equality is what the query actually means. I'll switch both predicates to == on the same two fields and drop the comment that warned about the substring behaviour.

I'm not using a starts-with test, because a prefix match would still leak between rooms whose Jids share a prefix. I should check how callers build roomJid, since case or resource differences would now cause misses. I can't confirm that every stored value is bare and normalised. A test should insert files and images for two rooms where one Jid contains the other. It should assert that each query returns only that room's rows, matching on either the To or the From side.